The charts screen no longer fits the current graphics and networking framework. It still uses the old sprite field, origin and clock names and the old web request completion callback. It also ignores the configured web host, uses the old way of adding children to the scroll area, and loads the legend heading from a texture store instead of the active skin. The screen should build and run as a component hosted by the game. It should fetch charts from the configured server, survive a failed or empty response, and draw and dispose all of its layers correctly.

Right now `Charts` derives from `pGameMode` and calls `base(null)`. It adds its full-screen background, the "charts" header, the current category text and the category selector to a `baseSpriteManager` that it never declares. That manager probably comes from the base class. The sprites use the `Fields`, `Origins` and `Clocks` names, including `Fields.TopLeftWindow`. The chart request uses a hardcoded absolute URL. Its `Finished` handler expects a raw `byte[]`, but the request type now calls back with the request and an `Exception`. The legend heading is built from `GameBase.Tiny` with `drawOrderFwd.Next()` and attached through `sa_chartList.AddChild`, and chart sprite managers go through `AddChild` as well.

I want the screen to be a `DrawableGameComponent` constructed against `GameBase.Instance`. Once it stops deriving from `pGameMode`, nothing supplies a base sprite manager any more. So I declare my own `baseSpriteManager` next to `spriteManagerTop`. I draw it right after `base.Draw()`, which keeps the existing order of base sprites, then the chart list, then the top layer with the back button. I dispose it alongside the other managers. If I forget either call, the background and header either vanish or leak.

For the sprite enums, some other files keep the old names alive with `using Fields = ...FieldTypes` aliases. That would be the smallest edit here too. This file is small, though, so I would rather write `FieldTypes`, `OriginTypes` and `ClockTypes` directly than carry aliases. The background moves from `TopLeftWindow` to `FieldTypes.Window` with a `TopLeft` origin. It is still a white pixel scaled by the window manager's width and height, so it should still cover the screen.

The request URL becomes `ConfigManager.sWebHost` plus the charts path, with the same two placeholders for the username and the hashed password. The handler changes to the `(pWebRequest req, Exception e)` shape and reads `req.ResponseData`. When there is no data, it falls back to an empty byte array so the parsing code never sees null. On a failed request I do not inspect `e` separately, so the screen simply builds whatever chart list the empty data yields. I still need to check that the line-splitting and field-parsing loop copes with an empty input. Splitting an empty string can yield one empty record, and that may trip the field parsing.

The legend heading now loads "chartintro2" through `SkinManager.Load`, with draw order `drawOrderFwd(GameBase.Time)`, always-draw on and a white colour. It keeps its `TagNumeric` of -1 and its "legend" tag, and it goes into `sa_chartList.SpriteManager`. The loop that removes it from any chart's sprite list is untouched. Chart managers are added with `sa_chartList.Children.Add`, still behind the `Contains` check, so repeated layouts do not add them twice. Whatever creates this screen probably needs a look too, since it now has to be registered as a component rather than switched to as a game mode.

A test should pin down several things. The request URL is built from the configured host. A completed request with null response data leaves a chart list and does not throw. The legend heading ends up in the scroll area once and in no chart's list. Running the layout twice does not duplicate chart children. Finally, drawing renders base sprites beneath the list and the back button above it, and disposing the screen disposes all three managers and the scroll area.